The AForce graphics runtime aspect, and the VPURecover runtime and dashboard alongside it, no longer build against the current shared enum definitions. They still use old member names for the privilege level, the check result and the enable/disable settings. The AForce runtime also has a reboot-required field that starts out null. The aspects should compile again and keep their behaviour: report a check result, hide the aspect when neither toggle is visible, and track the reboot flag without a null reference.

In the AForce runtime, the usability setup sets `val.Accessible = Privilege.None` when neither `usabilityAForce` nor `usabilityNForce` is visible to anyone. The static `Check` method starts with `CheckType.None` and returns `CheckType.Created` once it has built the aspect and added it to `adapter.AspectList`. Those member names no longer match the shared enums. The "no one may access" level is now `Privilege.Nobody`. The check outcomes are now `CheckType.CheckType_Unknown` for "nothing done", which covers the early returns for a null adapter or a non-graphics adapter, and `CheckType.CheckType_Success` for "created". I am mapping each old member to the one with the same meaning, so callers comparing against the success value still see an aspect being created.

`RebootRequire` is declared without an initializer and, unlike the secured fields next to it, without `readonly`. The comment says the reboot flag starts false and that `DoApply` raises it, so the field must exist before that code runs. If nothing assigns it first, the first access throws. Giving it a `new Secured<bool, Value_bool>()` at the declaration is the smallest fix. Whether a fresh instance really reads as false still needs a check against `Secured`'s defaults.

The same enum renames reach the VPURecover runtime and its dashboard: `ED`/`DE` now use `Enable`/`Disable`, and its `Check` uses the new `CheckType` names. These files have to change in the same build. A test should run `Check` on a non-graphics adapter and expect the unknown result. It should run `Check` on a valid adapter and expect the success result and a new entry in `AspectList`. It should also confirm that reading the reboot flag right after construction does not throw.